When a CAD drawing is opened through this reader, one of its feature classes is always missing from the list: the class at the last index. A drawing with only one class shows nothing at all. Every class in the drawing should appear, one item per class, so that users can see and pick all of its layers.

The reader opens the drawing's folder as an IFeatureWorkspace and opens the file as a feature dataset, which gives an IFeatureClassContainer. It then loops over the classes, calling get_Class(i) and wrapping each one in a new FeatureLayer. The loop condition is i < featureClassContainer.ClassCount - 1, so the index ClassCount - 1 is never reached. That is an off-by-one: the loop is zero-based, so the right bound is ClassCount itself. With a count of one, the loop body never runs at all, and a count of zero is handled correctly by either bound.

The smallest correct fix is to change the bound to i < ClassCount and update the comment to match. I don't want to add an extra step after the loop for the last class, because that would duplicate the layer-building code. A test should open a drawing with a known number of classes and check that the item count equals ClassCount, including the last class's name. It should also cover a drawing with a single class, which should produce exactly one item.